A reader built into another device has no way to get version information, because only the reader itself can set or clear it. The host device needs to push its own version details into the reader and reset them. Readers should also offer a firmware-update entry point that reports it is unavailable when unsupported.

The reader class reports "BLL4" as its type and has CreateUniqueID. The base class has ApplyVersionInformation and ResetVersionInformation, but they are probably protected, since code outside the reader's hierarchy can't call them. When the reader sits inside a host device, the reader never queries version data itself. The host knows the board ID, serial number, firmware version and date, type information and whether the boot kernel is running, so the host has to supply them. I'm re-exposing both methods as internal `new` wrappers that just forward to base. That lets the host call them within the assembly without widening the base class's API for every device type.

I'm also adding a virtual UpdateFirmware(fileName) that throws CommandNotAvailable by default. Readers that support flashing can override it, and others fail clearly. The host device code in other files needs to call these. Tests should confirm that applied values read back unchanged, that reset clears them, and that the default UpdateFirmware throws.